If an import fails partway through, the estimate stays locked, and someone has to unlock it by hand. The estimate should be unlocked whether the import succeeds or throws. Separately, the import progress bar stays at zero or jumps unevenly when there are many items. It should advance smoothly.

Right now the import path calls InnerImport(items) and only afterwards logs "Unlocking estimate..." and calls OrmFuncs.DoUnlock. Any exception from InnerImport skips the unlock and leaves the job locked on the server. Moving the unlock into a finally block guarantees it runs after the awaited InnerImport, whether that succeeds or throws. The exception still propagates, so the outer handling behaves as before. One edge case is that an exception from DoUnlock itself would replace the original import error. I accept that, but it is worth keeping in mind. The unlock stays inside the items.Count > 0 branch, so nothing changes when there is nothing to import.

The progress bug comes from integer division. When there are more than 100 items, 100/items.Count is 0, so UpdateProgress always receives 0. Below that, truncation makes the steps uneven. The fix is to compute the step as a double and cast step*pos to int when reporting. The division itself is fine because the call only happens when Count > 0. A test should check that an import throwing mid-way still triggers the unlock. It should also check that progress climbs past zero for a list of more than 100 items.